The serial frame builders in this form take their control characters (STX, ETX, ESC, CR, EOT) from the `CharValue` enum on `DataStore`, and this file imports SmartXCommon for that. We want the control characters to come from the project's own definitions instead, so the form no longer depends on that enum or import. Every frame sent to scales, printers, lasers and remote devices must stay byte-for-byte the same, because the receiving equipment parses fixed positions and terminators. The sample frames on the communication setting screens should match.

Every frame builder in this form casts a `DataStore.CharValue` member to char: STX to open and ETX to close most frames, ESC and CR in the printer command frame, and EOT to close the J/Z frames and the "A01" frame. This covers the STD1 frame (IN + ID + number + limits + weight), the Remote frame ("01" + judgment + weight), the DLE frame for COM1/COM3, the "UK" + LF frame, the plain STX/value/ETX wrapper, the dated frame with lot number and limits, and the EOT-closed frames. The file also has a `using SmartXCommon;` that is probably only there for this. The other `DataStore` references, `JudgmentStatus` and `SerialCOM`, stay as they are.

The aim is to drop the dependency on `CharValue` without changing the output. I plan to take STX and ETX from `SerialData.STX` and `SerialData.ETX`, and CR from `SerialData.ETXs1`. ESC and EOT get no named member, so I write them as `(char)0x1B` and `(char)0x04`. The frame code already spells DLE as `(char)0x10` and LF as `(char)0x0A` with a comment, so literals fit here. The other way would be a local constant class in this form, but that gives a third set of definitions when the control screens need the same characters.

Risk one: `StringBuilder.Append` has overloads for char, string and numeric types. If `SerialData.STX` were a byte or int, Append would write its decimal digits and not the control character, and the frames would break with no compile error. So I need to check that STX, ETX and ETXs1 are char or string. Risk two: the name `ETXs1` is unclear. I am reading it as the carriage return that ended each printer command, and I need to check its value is exactly 0x0D, one character, before putting it at the end of each ESC command. If it were CR LF or anything else, the printer frame would change length and content.

Nothing else about the frames should move. The sign stripping and `PadLeft(6, ' ')` in STD1, the own-sign weight in Remote, the `{0, 6}` formatting in the printer and A01 frames, the "   0" fallback in the UK frame, and the choice of EOT over ETX all stay. The Empty checks stay too: STD1 and Remote return "" for Empty, while the printer, dated and A01 frames are built for every status. Once the usings are gone I need to check that `Helper`, `SystemConfig1` and the StringBuilder uses still resolve, because SmartXCommon might have supplied something else to this file.

The control screens build the same sample frames, so they need the same substitutions in their STD1, Remote, printer, Draviria, UK and OPT cases. One of them switches from `using ITC81DB_0H.DataStore;` to `using static ITC81DB_0H.DataStore;`, which suggests `DataStore` is now treated as a type, not a namespace. The enums `FormMain` uses for child forms, message codes and external serial modes are being moved into the root namespace alongside this change. Any leftover `CharValue` references elsewhere will break the build, so I'll search the project for them.

Tests should pin exact frames as character sequences, not just lengths. I'd cover STD1 with a negative weight, Remote, the printer frame (checking ESC, CR, STX and ETX at their positions), the DLE frame for COM1, the UK frame including the "   0" case, the dated frame, both J variants, the Z frame, and A01. Each should be checked against the characters produced before the change. The first and last characters of each frame are the most important, since that is where a wrong Append overload would show, while a wrong ETXs1 value would show after each printer command inside the frame.